We only check that a table's last column stretches into spare width. Nothing checks the opposite case. When a table is reopened on the same manager in a pane too narrow for its columns, as Market Breadth's Dec Value is, the last column should keep its own width rather than the stretched one. The grid should scroll to reach it. Once fill is off, the user should be able to narrow that column freely, as in the watch list. Without a test, any of these could regress unnoticed.

The existing test builds a table with a 30-px FLAG column and a 50-px Workspace column in a 230-px form, then asserts that the last column widens to 200. That covers the fill path only. The risk is what happens next. If the stretched 200 ends up saved through the shared TableManager, a table reopened from it could come back at 200 even where there is no spare width. If fill kept forcing the width, the user could not shrink the column either. I am not changing production code here. I am pinning down behaviour that I believe the table already has, and this test should confirm it or expose a failure.

I keep the manager in a local and construct a second Table on it with null columns, so the layout comes from the manager rather than from fresh definitions. I host its grid in a 60-px Panel inside the form. The 80 px of columns overflow that panel, so there is no spare width, and I assert the last column is 50. Then I set FillLastColumn to false, set the column to 20, and assert it stays at 20. I rename the test and extend its summary so both halves are described. Reusing one test keeps the shared-manager setup in one place.